The concrete-cover properties on the element objects (ElementLeft, ElementRight) carry terse names, Co, Cu, Cs and Cnom, that do not say which face each cover belongs to. Readers of the UI binding, the printed report, the drawing code and the spreadsheet export keep having to translate them. The element now exposes the covers under descriptive names, and every consumer, including the spreadsheet row export, should read those, with the exported values and column order unchanged.

In this export routine each data row writes the left element's Width, Height and Depth, then its three covers in the order Cu, Co, Cs. Three blank text cells follow, then the right element's geometry and its covers in the same order. The abbreviations are opaque. Elsewhere in the project the mapping is plain: co is the top cover, cu the bottom cover, and cs the vertical or end cover (TbElementCcTopLe gets Co, TbElementCcBotLe gets Cu, TbElementCcVertLe gets Cs). The calculation element now names these CoverTop, CoverBottom, CoverEnd and CoverNominal, so this file has to follow or it will not compile.

I keep this edit to a strict rename. The column order in the sheet is bottom, top, end, and whatever headers or downstream readers depend on it must not shift. So Cu becomes CoverBottom, Co becomes CoverTop and Cs becomes CoverEnd, each in the position it already holds. I do not use the rename as a chance to reorder the columns to top/bottom/end to match the report text. That would quietly change the file layout. The ToString() formatting stays as it is, so the numbers are written exactly as before.

The same rename has to land in the window code that fills the text boxes and the data table, in the report text, and in the side-face drawing. That drawing call also gains a trailing argument, which belongs to a separate signature change. A test should export one calculation before and after the rename and check that the cell values for both elements match cell for cell. It should especially check that the bottom and top covers have not been swapped.